In the grave-digging button-mash minigame, the countdown keeps running after the player has dug the grave. Once it reaches zero it logs "Loser" on every frame, even after a win. A finished game should stay finished. Winning should stop the timer, and a loss should be reported only once. The test should cover a win followed by the timer running out.

Right now `ButtonMash.Update` subtracts `Time.deltaTime` from `timer` every frame and calls the lose path once `timer <= 0`. `WinGame` and `LoseGame` only log. So after "Won", the timer still counts down to a loss, and after that `LoseGame` fires every frame. I could add a game-over flag and check it in `Update`, but destroying the component in both `WinGame` and `LoseGame` is simpler. With the component gone, `Update` stops running, and so does the countdown. The renderer sprite stays on whatever the last frame set. I'll also delete the old comment that describes the timer carrying on after a win, since it would no longer be true.

The existing grave test currently asserts "Loser" once the timer runs out after a win, so it would fail once this is fixed. I'll move the scene setup into a static helper. The test will then check that, after winning, `Scenes.Run(5)` leaves "Loser" unlogged. Then it builds a fresh scene and lets the timer expire with the grave undug, to confirm the loss is still reported.